The cross-promo manager has two problems. The Firebase Remote Config fetch completes on a callback that may run off Unity's main thread, and all of the parameter handling, including PlayerPrefs writes, runs there too. Unity APIs are not safe to call that way, so this can fail or behave inconsistently. Separately, when a quit-time promo is shown and its image download fails, the user's quit request is silently dropped until some later pop-up closes. Processing of fetched parameters should happen on the main thread, and a failed download should still let the app quit.

Right now, after `FetchAsync`, I chain `fetchTask.ContinueWith(OnParametersFetched)`. That continuation can run on a thread-pool thread, so `OnParametersFetched` and everything after it run off the main thread, including PlayerPrefs writes and probably other Unity calls. I don't want to rewrite `OnParametersFetched` itself. The least invasive fix is to make the continuation do nothing except store the completed task in a `volatile` field. Then `Update`, which always runs on the main thread, picks up the task, clears the field and calls `OnParametersFetched` there. This avoids depending on a main-thread scheduler such as `ContinueWithOnMainThread`, whose presence I'd still need to confirm. The handoff goes at the top of `Update`, before the `m_IsInitialized` checks. That matters if setup completes inside `OnParametersFetched`. Only one fetch is issued here, so a single slot is enough. Reading the field into a local first, then nulling it, avoids running the same task twice.

The second issue is in the quit path. When a promo is chosen on quit, the code sets `m_UserWantsToQuit = true` and starts `DownloadImageAndShow`. If the download errors, that coroutine exits with `yield break` and never shows the pop-up. Hide never runs, so the quit is not raised until some later pop-up closes. I'll handle that in the error branch: if `m_UserWantsToQuit` is set, clear it and invoke `m_OnUserWantsToQuit` if it is non-null. The coroutine starts before the flag is set, but its first resume comes after the download, so the flag is already true by then. I'll also update the comment at the call site.

A test should check two things. First, the fetch result is applied only during `Update`, on the main thread. Second, a failing image URL on the quit path still invokes the quit callback exactly once.